Several map tools and the map view check the display coordinate system's type using names (Projcs, Plane, PROJCOORDSYSTEM, GEOCOORDSYSTEM) that don't match the coordinate-system type enumeration. All of these checks should use the enumeration's own Projection and Geographic values, so projected and geographic displays are recognised consistently. The enumeration should also be able to describe screen and compound coordinate systems.

In this map tool, the area calculation checks whether the active map view's DisplayCoordSystem is projected. If it is, it builds a fixed Beijing 1954 transverse Mercator CoordSystem from embedded XML and transforms the points into it before computing the area. The check compares against CoordSystemType.Projcs, but the enumeration in TALDANEX.CoordSystem uses Projection for projected systems. Other call sites use Plane, PROJCOORDSYSTEM and GEOCOORDSYSTEM. I could add aliases to the enum so every spelling resolves, but that would keep several names for one meaning. I'd rather point every comparison at Projection or Geographic. While I'm in the enumeration, I'm also adding screen and compound kinds after Projection.

Edge cases: a screen or compound system won't match Projection, so it skips the projected branch here. In the view's draw-args path, it matches neither branch, so DisplayScale isn't set there. That still needs a look. The zoom-factor check that used Plane carries a "2D coordinates" comment, so I should confirm Projection is the intended meaning there. Any remaining uses of the old names elsewhere still need checking. Tests should confirm that a projected display takes the transform branch and a geographic one doesn't.